The daily challenge dialog hardcodes the diamond prices for retries (20 for the first retry, then 50 or 100 depending on whether the player bought ad removal) twice: once in the button label and once when the click charges the player. A comment warns they must match, but nothing enforces it. Retuning a price means hunting down both spots, and missing one would show one price and charge another. The prices should come from one shared place.

Right now `CreatePlayButtons` builds the retry label from a literal 20 in one branch. In the other branch it sets `costs` to 50 or 100 depending on `PlayerPrefs.GetInt("HasMadeRemoveAdsPurchase") == 1`. The `_buttonPlayDiamonds` click handler then repeats the same logic: `diamonds` starts at 20 and becomes 50 or 100 under the same remove-ads check. The only thing tying the shown price to the charged price is the comment saying they must match. That is fragile, and it is the whole problem.

I'll use named values from `Defines` for all three prices: first retry, second retry, and second retry without ads. Both the label code and the charge code will read from them. I still need to check that those entries exist in `Defines` and hold exactly 20, 100 and 50, so nothing changes for players. A shared helper that returns the cost would remove even the duplicated remove-ads branching. But the two call sites choose between the first and later retry in different ways, so I'm keeping the structure as it is and only removing the magic numbers. That keeps the change low-risk. The comment above the charge still quotes 20, 50 and 100. It should be reworded to point at the shared values, or the next price change will make it wrong.

A test should cover each state: first retry, later retry with remove-ads bought, and later retry without it. In each case the number in the button text must equal the diamonds deducted on click.